The bullet's speed in DoodleJumpBullet is a hard-coded 1000 inside Update, like other gameplay tuning numbers spread across the Doodle Jump scripts. Gameplay values should be tunable from one shared place, so that balancing does not mean hunting through each script.

Right now Update moves the bullet each frame by Time.smoothDeltaTime times 1000 times bulletDirection, on both x and y, and only while gameManager is non-null and not paused. The direction is not normalised, so its length still scales the speed. The literal 1000 appears twice, once per axis. A separate 1000 in the comment about resetting beyond 1000 local units is a distance, not a speed, so I leave that alone. I am pulling these tuning numbers onto the DoodleJumpGame class along with the rocket, jump, tilt and exploding-platform values, so the bullet speed goes there too as BULLET_SPEED with the value 1000, referenced on both axes.

I could keep a serialized field on the bullet instead, but then each prefab would carry its own copy. The goal is a single shared source. Behaviour must not change. A test should check that an unpaused bullet still moves 1000 × smoothDeltaTime × direction per frame and does not move while paused.